Audit calls across the portal pages pass the audit-type id to addSystemAudit as a raw GUID string literal, copied into every page. This is error-prone: one typo or near-identical GUID silently logs the wrong type. The type should come from one named, shared definition.

In the zone consultation page, the page-view audit calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". The same literal is pasted into many other pages. The zone list's delete path uses "...b858", which differs from it by one digit. Nothing stops a copy-paste slip from mixing the two up, and the literal doesn't tell a reader what kind of audit it is. I'll point each call at a shared named value: Oids.oidSystemAuditTypeAction for the view/action GUID and Oids.oidSystemAuditTypeDelete for the delete one. A page-local constant would only move the duplication around.

The values must stay exactly the same GUIDs, or stored audit rows would be classified differently. Only the identifier changes here, and the other arguments stay as they were. Any file that doesn't already import the namespace containing Oids needs a using for time.track.logic, as EmployeeDayResume does. Other pages using these literals probably need the same sweep, and I should grep for any left behind. A check should pin down that each named value equals the GUID it replaces.